Converting between tons and pounds gives the wrong answer: one ton comes out as 2240 pounds, which is the long (imperial) ton, but our users think in US short tons of 2000 pounds. Quantities and prices in tons are therefore off by 12%. Tons, in both the "ton" and "t" spellings, should convert to and from pounds at 2000, and tests should lock that in.

The shared unit-conversion code keeps two lookups keyed by unit string. One gives pounds per unit, and it maps "ton" and "t" to 2240. The other gives units per pound, and it maps both to 0.00044643. That second value is a rounded reciprocal of 2240, so even the long-ton path is not exact. The cause is that the long ton was used where the short ton is meant. The fix is to change both tables together: 2000 in the first and 0.0005 in the second. I can't leave the reverse factor alone or derive it some other way, because the two tables are read independently, and a mismatch would make a round trip drift. 0.0005 is the exact reciprocal of 2000, so the rounding error goes away as well. Both spellings have to change, or "t" and "ton" would disagree. Any stored data or callers that relied on 2240 probably need a look.

The tests should cover both directions and both spellings. Converting 1 Tons with loose "t" packaging to Pounds with loose "lb" should give exactly 2000. Converting 2000 Pounds to Each with individual packaging of 1 "ton" should give exactly 1. That second case exercises the pounds-to-packaging path through the "ton" key, with no rounding tolerance.